The test job helpers have no way to wait until a card closes itself. A card might close through its own command, such as CloseDocument on an invoice or Execute on an event. Tests need to run such a command and then check that the stored record was not overwritten by the card saving its own stale copy.

Today the job helpers can find the active model. `Active()` takes the last window that is not closed from `UIAppContext.Current?.WindowManager.Windows` and unwraps `ViewContext.Model`, or `Model`, and then `UIModelContext`. The cancel helper waits until that active model is no longer the one it cancelled. That works when the test itself requests the close. When a card's command closes the card, possibly after an alert is answered or a callback runs, the topmost window can change in other ways, for example an alert or a second window. So comparing against `Active()` alone is fragile. I want to wait until no open window, at any position, holds the given model.

I'll move the unwrapping logic out of `Active()` into a per-window `Model(IWindowHandle)` helper. `Active()` will use it, and a new `Closed(model)` will poll `Windows.Any` for open windows whose unwrapped model equals the given one. The comparison is by reference, which matches how the cancel helper compares. Tests should pin down that an invoice closed on its card reads back `IsClosed`, and that an executed event is no longer `Otwarte` once its card is gone.